When the stray-collection pass runs more than once, the routed piece count drops. Strays adopted on an earlier pass get skipped as already handled, so later passes report fewer pieces than are really routed. The count and log summary need to stay stable and correct across passes.

Right now CollectStrays walks vanilla.m_pieces and skips any prefab whose instance ID is already in s_pieces. That is correct for pieces routed for a listed mod. But a stray adopted on a previous pass is also in s_pieces by then, so on the next pass it is skipped and not counted, and the total falls. I plan to mark each Routed entry that CollectStrays adopts with a Stray flag. When a later pass finds an already-adopted prefab, it adds one to the count if the entry is a stray and its Piece is still non-null. I prefer this to clearing and re-adopting strays, which would repeat the Adopt side effects. The null check covers a piece that has since been destroyed.

The test runs PebbleMod and BannersMod long enough to trigger several passes. It should check that RoutedPieceCount is 3, that exactly one "CyvaTra: routed" line is logged, and that the log has "com.elvotia.pebble=2" and " | hammer-only=1".